The item shop's save data is still reached through the old "BRIRIREL" naming: the save manager field bririrel_itemShop and the record type GameSaveDataBRIRIRELItemShopUsingItemRecord. The rest of the project is moving to the GNB prefix. That covers save classes, data tables, tutorial identifiers and the shop tests. ItemManager needs to follow so the build stays consistent. Applying an item, expiring the magazine-size items, and restoring item effects and icons from a save should all behave exactly as they do today, just through the renamed item-shop save data.

ItemManager touches the item-shop save data in four places. When one of the Item_IncreaseMaxBullet_Level1 to Level3 items is cleared, it removes each one from usingItem. When an item is applied, it adds the record with its identifier, infinity flag, value, duration and awakenDuration. ActivateItemEffectFromSaveData and ActivateItemIconFromSaveData both walk usingItem.GetList() and rebuild effects on HeroSkillEffectBoard and icons on skillIconManager. All of these go through GameSaveDataManager.Instance.bririrel_itemShop and type their locals as GameSaveDataBRIRIRELItemShopUsingItemRecord.

The save layer is being renamed to GNB. There are now GameSaveDataGNBItemShopUsingItem and GameSaveDataGNBItemShopFreeTicket classes, and the tests already read Save.gnb_itemShop. Once the old names are gone, ItemManager stops compiling, so this is a mechanical follow-up. I could add aliases or keep a forwarding bririrel_itemShop property. That would leave two names for the same data and hide stragglers, so I'd rather rename at every use site and let the compiler point out anything I miss.

Behaviour should not move at all. The new usingItem class keeps the same surface ItemManager relies on: Add(int, bool, double, float, bool), Get, GetList and Remove(int). Its Add still extends remainingTime for a timed item already in use and leaves infinite ones alone. On the read side, the record fields used here (identifier, infinity, value, totalPlayTime, remainingTime) must keep those names on the renamed record type. The version 1 read path keeps the layout of lastSavedTime followed by the record list. The class name is not written into the stream, so existing saves should probably still load. That is worth confirming against how GameSaveDataManager dispatches to its handlers. I also still need to look at the rest of the project: other callers of bririrel_itemShop, the freeTicket users, and anything referencing BRIRIREL data tables or tutorial identifiers, since those are being renamed alongside.

The shop tests already exercise this path through the new names. They use an item and check that gnb_itemShop.usingItem.GetList() holds the expected HeroSkill types. They also check that free tickets are consumed and that the list stays empty when the player can't pay. A useful additional pin is a save/load round trip. Save with a timed item and an infinite item active, reload, then call ActivateItemEffectFromSaveData and ActivateItemIconFromSaveData. Both items should come back with the same remaining time and icons. Another useful case is that clearing the magazine items removes all three levels from the list.